The employer annex control for declaration 112, version 2.25, no longer builds or constructs cleanly against its designer-generated partial pieces. Those pieces refer to the secondary-office grid and its add, edit and delete buttons under different field names, and they expect their layout setup to run before the rest of component initialisation. The control also still imports BrameTec namespaces that the rest of the code no longer relies on. I want the control to compile, construct without null references, and keep the same add, edit and delete behaviour for secondary offices.

Today the constructor of UC_112_Anexa1_1_Angajator_2_25 only calls InitializeComponent. The secondary-office section uses a grid field, dgvSediiSecundare, and three buttons, btnAdaugaSediu, btnModificaSediu and btnStergeSediu. The add handler rejects duplicates by running a predicate over every grid row. It gives a new row the running number Rows.Count + 1, then enables edit and delete, closes the dialog and focuses the grid. The edit handler passes cells 1 and 2 to FrmSediiSecundare_2_25 and checks for collisions before it writes anything. btnStergeSediu_Click asks for confirmation, removes CurrentRow, and disables edit and delete only once the grid is empty.

The problem is a mismatch with the other partial pieces of this class. Part2 to Part5 of the designer output refer to these controls as employeeGrid, addButton2, editButton2 and closeButton. Those fields are created by the Layout piece, so Part2 to Part5 must run after it. If I leave the old names, the class does not compile. If I only rename and keep the current order, InitializeComponent reaches fields that are still null and the constructor throws. So the layout step has to be called first, before InitializeComponent, and I'll put a short comment there so nobody reorders it later.

I could rename inside the generated partials instead, back to the Romanian names. That would mean editing several designer files, and they probably get regenerated. Renaming the four field declarations here and their uses in the handlers is smaller and easier to keep in step. I'm keeping the event handler method names as they are, for example btnStergeSediu_Click, because the event wiring in the partials probably still points at them. closeButton is an odd name for a delete button, but it has to match what the partials declare, so I'll accept it rather than fight the designer output. The related controls for versions 2.08 and 2.30, and another 2.25 control, are getting the same kind of realignment to their own partials. Those are separate edits.

The BrameTec and BrameTec.Classes usings come out. BrameTecMessageBox is still called in the add, edit and delete handlers, so I still need to check that it resolves through one of the remaining usings, probably WinSalUtils or WinSal.Classes.Core. If it doesn't, the build will say so right away.

Most of the care goes into keeping behaviour identical. Every grid and button reference in the add, edit and delete paths must move to the new names together. A missed one in the delete path would still name a field that no longer exists, and that would show up at compile time. The LINQ duplicate checks keep the same predicates on the scope objects and only change which Rows collection they enumerate. The edit path still reads SelectedRows[0], so with no selected row it behaves exactly as it does now.

A test should construct the control and check that it does not throw and that the grid and the three buttons are non-null afterwards. After adding one secondary office, the row should carry number 1 and edit and delete should be enabled. Adding the same office again should be rejected and leave the row count unchanged. Deleting the only row after confirming should empty the grid and disable both edit and delete.